Importing a migration row whose "Оценка 5б." or "Оценка 100б." cell is DBNull fails with an invalid cast exception, so the whole row is rejected. A missing mark should be treated like an empty one and stored as 0.

Right now the constructor casts dataRow["Оценка 5б."] and dataRow["Оценка 100б."] straight to string before comparing them with "". A cell holding DBNull.Value cannot be cast to string, so the cast throws. The existing comment even admits that a null cell throws. Only a cell holding an actual empty string reaches the branch that sets Mark5 or Mark100 to 0.

I'll compare dataRow[...].ToString() with "" instead. DBNull.ToString() returns an empty string, so DBNull and "" both fall into the zero branch with one check. An explicit `is DBNull` test would need an extra condition on each field. I'm leaving the else branch alone: int.Parse((string)dataRow["Оценка 5б."]) still casts, but it only runs once the value is non-empty. Non-string cell types, such as numbers, would probably still fail that cast, and I should check that separately. I'll also rewrite the comment to say that a DBNull or empty mark means no mark. Tests should build DataRows with DBNull, "", and a numeric string in each mark column, and check that the first two give 0 and the third gives the parsed value.